Exporting to Excel over a path that already holds a longer file (say, an older export) should replace that file completely. The export test only ever writes to a fresh temp path, so leftover trailing bytes from an earlier file would go unnoticed. The test should catch them.

The test ExcelExportWritesTheMarkedColumnsInTheirOrderUnderTheSheetName builds a new Guid-named .xls path, calls NPOICom.ExportDataToExcelFile, then reopens the file and checks the cells and that LastRowNum is 2. Because the path never existed before, it can't tell whether the export truncates an existing file or just writes over its start. If the stream is opened in a mode that keeps the old length, which I still need to confirm in NPOICom, the stale tail would remain. The workbook might still read back fine, so the cell assertions alone wouldn't catch it.

To cover this I'll pre-fill the path with a 1 << 20 byte zero buffer standing in for an older, longer export. After the read-back block closes, I'll assert the file is shorter than 1 << 20 bytes. A few-row sheet is far smaller than that, so any length at or above it means old bytes were left behind. Checking only the length keeps the test independent of exact NPOI output.